The performance evaluation control no longer builds against the current shared model and UI libraries. It refers to run-status values, a folder-type enum, a dialog-image value and a task dialog type by names or namespaces that no longer resolve, or probably resolve ambiguously. Please bring the control back in line with today's names so the client compiles again. Its behaviour must not change: a test that is starting, progressing or just completed is still marked failed on error, the media-folder check still warns, and the upload-options dialog still offers the same choices.

Today the error path in PerformanceEvaluationControl switches on status with a Select Case. It matches StatusOfRun.CurrentTestStarting, CurrentTestProgressing and CurrentTestCompleted, and for those it sets CurrProgressTestsInfo.StatusOfRun to CurrentTestFaileded. The target-node check compares a Nodes.FileFolder's FolderType against FileFolder.FolderTypes.Media. The options dialog builds its buttons as DevComponents.DotNetBar.GartaNiaTaskDialog.DialogButton and marks the skip button with Fundamentals.enums.Images.DialogWarning. All of these are name references into other assemblies, and they have probably drifted. The enum members look renamed, the task dialog probably no longer lives under DevComponents.DotNetBar, and the bare FileFolder now seems to clash with the node type of the same name. The sibling explorer files run into the same problem with NodeBase, FileFolder and Document, and they fix it by fully qualifying those types.

For StatusOfRun I map the three states one to one: CurrentTestStarted for starting, InterimFinish for progressing and CurrentTestFinished for completed. The comment above the Select Case defines the intent, and this mapping is the one I most need to check. InterimFinish is the least obvious name. Before relying on it I have to read the enum and confirm that it really stands for the in-progress state, and that no other member (a separate "progressing" value, say) would now be missed. CurrentTestFaileded stays as the target value. It is an odd spelling, but it still resolves, so I leave it alone.

For the folder type I write out Fundamentals.Model.FileFolder.FolderTypes.Media in full. I could add or reorder Imports instead, but the file already imports Nodes, and a new import could make other unqualified names ambiguous. Full qualification is local and matches what the other files do. For the dialog I go the other way and drop the DevComponents.DotNetBar prefix so that GartaNiaTaskDialog resolves through whatever the file already imports. I need to confirm that only one GartaNiaTaskDialog is reachable, so the short name cannot bind to the wrong class. The image value becomes Images.Warning. I should look up the enum to be sure Warning is the same glyph as the old DialogWarning and not something weaker. The other buttons keep whatever images they already use.

The edge cases are behavioural. Any state outside those three must still fall through untouched. The Media check must still show the message box for media folders and still clear sourceNode for Document nodes. The skip button must still be added only when createImage is true, with its ExecutionTag set to Jobs.ContinueWithoutDocumentsTest. No logic should move. Any other file that still uses the old StatusOfRun member names will need the same renaming, and I should search the project for them.

A test should pin down that a run whose current test is in each of the three mapped states ends up with CurrentTestFaileded, and that other states keep their value. It should also check that choosing a media folder as the target produces the warning. Finally, it should check that the options dialog has the skip button only when createImage is true, with the ChooseLocation and Cancel buttons carrying their expected tags. A clean build of the client is the first gate.